When a lot-tracked part is put into a location, the lot sheet opens and the lot is entered in the line editor. Today, confirming that line does not reliably finish the job. The caller should see a clear OK or Cancel from the editor, and the lot should end up stored with its number, expiry and quantity. The line editor must still leave its fields readable once it closes. The lot flow and the multi-part creation grid have no tests yet. Both need tests so that they keep working.

In FrmEditionLigne, the validation handler sets RetourValide = True and then calls Hide(). CmdVA1_Click sets RetourValide = False and also calls Hide(). The comment says Hide was picked over Close so the caller can still read the controls after ShowDialog returns. That goal is sound. The trouble is in what a modal caller gets back. Hiding a modal form probably ends ShowDialog with a Cancel result. So a validated line and an abandoned line probably look the same to any caller that reads the dialog result rather than RetourValide. I suspect FrmGestionLots, which opens this editor for lots, is such a caller. I still need to check how it reads the result.

The fix I want is to end the dialog through DialogResult: OK in the validation path and Cancel in CmdVA1_Click. I keep RetourValide as it is, because other callers may rely on it. Setting DialogResult on a modal form ends ShowDialog just as Hide does. It does not dispose the form, so the controls stay readable and the point of the old comment still holds. I only reword the comment so it names the new mechanism. I could call Close() instead, but that fights the existing intent and may run closing logic. I could also change every caller to read only RetourValide, but that touches more code and still leaves a result that disagrees with the button pressed.

Before relying on this, I need to go through the callers of FrmEditionLigne. Any that use it non-modally with Show rather than ShowDialog would behave differently, because setting DialogResult on a modeless form does not close it. Those callers need a look. Any caller that compares ShowDialog's return against OK may have been silently taking the cancel path until now.

The main test follows scenario S26. I set up a store M26 with location A and a part P26 marked for lots. I open the location sheet and select the absent row. I add the part with a quantity of 5 and expect FrmGestionLots to open. There I add a line, check that the grid then has two rows, and open the line editor. In the editor I type the lot number as "l26 " to exercise the case and trim handling on leave. I set the expiry to 31/12/2030, and I move focus between the lot fields so their Leave handlers run before I validate. The test then checks several things: lots holds a row for L26 with qterest 5 at M26/A, its dateperemp is 31/12/2030, and no visible FrmGestionLots remains open. That last check shows the chain of dialogs really unwinds once the line is accepted.

While I'm in this class, I also want coverage for scenario S20, the multi-creation grid in FrmCreaMultiPieces. I type two parts. MP20A has only a code and a description. MP20B has a quantity of 3 with store M20, location A and a price of 1.5. I then validate and confirm the follow-up prompt through its cmdVA button. The test checks that MP20A exists with no stock row and that MP20B has qte_stock 3, a stock row at M20/A with qte_stockee 3, and a price of 1.5. It also checks that the creation form is gone and that MP20B shows up in the parts list grid.

The edge cases I care about are these. The lot number arrives in lower case with a trailing space and must be stored as L26. The quantity field only counts once its Leave handler has run. A line with no opening stock must not create a stock row.